In TimelineView, the constant that sets the left edge of each timeline dot is called Left0. The name does not say what it measures, and its neighbours have descriptive names like TextX and Pad. A reader has to trace its uses to learn that it places the 15 px dots and the vertical axis. Give it a name that describes its role, and leave drawing behaviour unchanged.

Left0 is the x of each dot's bounding rectangle, which is built as a RectangleF from Left0, y + 3, 15 by 15. The axis line runs at Left0 + 7, near the dot's centre. The trailing Portuguese comment calls it the axis of the timeline point. The doc comment already describes it as the dot's left edge, so the name is the only thing out of step. I'll rename it DotLeft. That reads well beside TextX, and it states exactly what the value is. A name like AxisX would fit the comment but not the code, because the axis is derived as +7 from it. It is a private const, so the rename probably stays inside this class. I still need to search the file for any other uses beyond the DrawLine call and the dot rectangle.

This is only a rename. The value stays 26, and the arithmetic stays the same: the +7 offset, the 32 start, and the Math.Max end bound built from Height, Pad and the last entry's EntryHeight plus 10. I'll update the doc comment so it refers to DotLeft + 7. No behaviour changes, so no new test is needed. A successful build and an unchanged rendering of the timeline are enough to confirm it.